In the TikTok URL normalisation code, the variable holding the index of an embedded "http" is named `emb`, which is terse and hard to read. It should get a descriptive name so the logic that cuts leading text before an embedded URL is clearer to maintainers. Behaviour must not change.

The method trims the input and looks for "http" with a case-insensitive search. If the first one it finds is past index 0 and is followed by a full "https://" or "http://" scheme, it cuts the string at that point. A word like "httpx" is therefore left alone. The index is stored in `emb`, and that abbreviation makes readers stop and work out what it means. Renaming it to `embedded` matches the comment right above it, which talks about an "embedded URL". The comparisons, the greater-than-zero check, the 8 and 7 lengths and the Substring call all stay exactly as they are. The bare-host fallback that adds "https://" is untouched.

This is a pure rename, so the only other edit is realigning the continuation line of the condition to the new name's length. Existing tests should pass unchanged. Still, a test is worth having that pins down the boundaries: text before an embedded https URL gets cut off, "httpx" stays put, and a URL already at index 0 is left as it is.